The SCI-LC report path cannot carry several of the reports it needs. There are no message types for the level crossing failure status (non-critical and critical), the monitoring status (timer overrun and changed monitoring parameter), the local operation handover, the obstacle detection status, or the request that asks F_SCI_LC_Report to start a status report. The report block and the receiver both need these messages in order to send, dispatch, copy and print them. Each new message must have its own Id, and its fields must appear in a fixed, documented order.

This file in Simulation_Package holds the serializable event messages. Msg_Initialisation_Completed is one example. Each message inherits SMSupport.SMEventMessage, implements ICopyable and ITextable, and passes a constant Id to the base class. The comment on Msg_Initialisation_Completed says the Ids in this file run from 18 to 36, one per class. The receiver dispatches on those Ids with a Select Case on Msg.GetId, so a duplicate Id would send a message to the wrong branch. The receiver needs Msg_LC_Monitoring_Status.Id and the fields of that type and the others. F_SCI_LC_Report dispatches its start request in the same way. Until these types exist, neither side can build.

I will add five messages that follow the template already used in this file. Each of the four data messages has a public field per reported value, a constructor that takes those values, and a constructor that takes the sender. Each has its own studio GUID, a fully qualified message name, and the DIRECT kind. Copying the template gives the same behaviour everywhere. Copy compares each field and overwrites it only if it differs, and returns True when anything changed. ToText writes the fields comma-separated and wraps them in parentheses when ShowContainment is set. I do not want a generic or reflective message, because the framework expects each message as its own concrete class.

For the Ids I take 1 to 5, below the current range. Starting at 18 or above could clash with Ids already in 18 to 36, and the values under 18 were not used before. Since the range in the Msg_Initialisation_Completed comment is no longer correct, I will change it to say the Ids lie between 1 and 36, one value per class. I will not claim anything about the values from 6 to 17; whether any of them are free still needs a look before anyone uses them.

Field order is the subtle part. Copy and ToText must process the non-critical failure state before the critical one, and the timer overrun before the changed monitoring parameter. Whoever parses the text, or maps fields to the receiver's d71/d72 and d61/d62 ports, depends on that order. I will put it in the summary comments so nobody reorders the fields later. The monitoring parameter's type is spelled ChangendMonitoringStatus. The reason for that spelling is unclear, but I have to use it exactly as the type is declared.

Start_Status_Report carries no data. It has only the sender constructor. Its Copy always returns False, and its ToText writes either nothing or "()", depending on ShowContainment. Copy casts POrigin implicitly under Option Strict Off, as the existing classes do. If an object of the wrong type were passed, the cast would fail at run time instead of at compile time. A Nothing origin returns False and leaves the fields unchanged.

Tests should check that every Id in the file is distinct. For each two-field message, Copy should return False for an identical origin and True when only the first or only the second field differs. ToText output should follow the documented field order, with and without containment, and the comma should appear only when Txt is non-empty and does not end in "(". Finally, the receiver should route each new message to the matching d and t output ports, and a Start_Status_Report should reach F_SCI_LC_Report's dispatch.